Order payment records keep the paid amount as a float. Exact cents are lost, and larger totals such as 16777217 cannot be represented at all. Payment amounts should be stored and read back exactly, to two decimal places, the same way as the money columns on Orders.

The payment entity declares `Amount` as a float, and its constructor takes a float `amount`. A comment in the constructor already admits that, unlike the decimal(18,2) money columns on Orders, exact cents are not guaranteed. The cause is the float type itself. It cannot hold most decimal fractions, and above 2^24 it cannot even hold every integer, so 16777217 rounds off. Rounding at the point of use would only hide this. The right fix is to switch the property and the constructor parameter to decimal and map the column with `[Column(TypeName = "decimal(18,2)")]`, which needs the Schema namespace. That matches Orders and makes the stale comment unnecessary.

Anything that passes a float into the constructor has to change too, and that probably includes the manager's `CreateAsync`. The schema change also probably needs a migration. The test should check two things: a missing payer total is stored as exactly 0m, and an amount of 16777217 comes back unchanged.